If restoring the database from backup fails during the file copy, the database service is left stopped. The rest of the application cannot reach the database until someone restarts the service by hand. After a failed restore, the service should still come back up.

In the restore path, the database service is stopped first, and then File.Copy overwrites Program.DbPath + Program.DbName with the backup copy. StartService(serviceName) only runs after the copy. If the copy throws, the exception skips the restart, so the service stays stopped. Causes could be a missing target directory, a locked file or a missing backup. I wrap the copy in try/finally and restart the service in the finally block. I do not catch the exception, because the caller should still see that the restore failed. The success message is only shown when the copy completes. I'll also add a short comment on this.

A separate small issue is in the startup branch that calls Application.Exit(). The code then falls through to InitForm and ShowDolasci. Exit returns, so I add a return. For the test, I point Program.DbPath at a non-existent temp directory, call RestoreDatabase, and restore DbPath afterwards. Then I assert that the Firebird guardian service is Running.